Disabling a command property poller and quickly re-enabling it while a poll is still in flight starts a second polling loop next to the first. The poll function then runs more often than the throttle allows. Re-enabling should resume the one existing loop, and the poller should keep reporting itself active until that loop really stops.

Right now `Enable` resets `InternalWaitHandle`, sets `_pollingEnabled` and always calls `PollTheFunc(0)`. If `Disable` was called while a poll's result was still pending, that first loop has not ended, so `Enable` starts a second one. On top of that, the continuation unconditionally sets `_pollingActive = false` at its very end, even on the path where it has just scheduled the next poll. So the flag can read false while a loop is still running. I will make `Enable` start a loop only when `_pollingActive` is false, and drop that trailing reset. I still need to confirm that `_pollingActive` is cleared on the paths where the loop really exits, so that `Disable` still ends the loop and `WaitHandle` gets signalled.

The test uses a poll func that records each pending result, with `Throttle` at 1000. It enables, waits for one poll, then disables and re-enables, and checks after a pause that there is still a single poll. Then it completes that result, checks `PollerActive` stays true during the throttle delay, disables, and expects `WaitHandle` to signal.